The Telchar code no longer builds alongside the rest of the interpreter work. Inside the Pelrenia namespaces, the bare name Math now clashes with the Pelrenia.Math namespace, so its Min, Max and Round calls stop compiling. They should bind to the standard library again with no change in behaviour, so the restart and asymmetry checks keep working.

Telchar calls Math.Max to set spreadTolerance, which is 4 divided by the degrees of freedom, with at least 1 as the divisor. It also calls Math.Min to limit the edited-line comparison to the shorter of the perturbed and final texts. The code lives under Pelrenia, and other code uses a Pelrenia.Math namespace, for example Pelrenia.Math.Nodes. Because the compiler searches the enclosing namespaces first, the simple name Math probably resolves to that namespace rather than System.Math, and the call fails to compile.

I could add a file-level alias mapping Math to System.Math, or rename the namespace. Renaming reaches far beyond this file. An alias hides the intent, and each file would need its own copy. Writing System.Math at each call site is explicit and matches the other Telchar file, which does the same for Min and Round. The arithmetic has to stay exactly as it is. A test should confirm that zero or negative degrees of freedom still give a tolerance of 4, that 200 gives 0.02, and that lines past the shorter text are never counted as edited. Other files that use a bare Math under Pelrenia still need a look.